When a sequence of actions activates a narration in a new game, nothing appears on screen. The dialog manager has no narration window to spawn, so the narration's localized text never shows and anything waiting on it may not go on. A narration should fade in its text, hold it for its set time, fade out, and then let the sequence continue.

WireDialogs builds the conversation dialog window today. It wires the box, the text, the options list and the menu with its cursor, and hands that window to the DialogManager. The manager's m_narrationWindowPrefab is never set, so ActionActivateNarration has nothing to instantiate. I'll keep the DialogManager in a local so both windows are assigned to it. Then I'll take the NarrationWindow prefab and find its Canvas child and the Text under that. I'll set m_canvasTransform and m_textTransform on the window, and add and assign a CanvasGroup for the fading, a TextMeshProUGUI for the text, and a TextLocalizer. I wire the prefab here rather than in some lazy lookup inside the action because this method is already where the dialog UI's serialized references get filled. The comment needs updating to cover the narration window too.

The test I have in mind starts a new game. It runs an ActionActivateNarration with m_waitForCompletion set to true through ActionManager.ActivateActions as a one-action Sequence, using a GUI localization id. After a few steps, the spawned window's TMP_Text should read "Press any button" and the sequence should not have ended yet. After stepping past m_fadeTime + m_time + m_fadeOutTime plus a margin, the end callback should have fired and no NarrationWindow should remain. The run should also record no exceptions.